The statistics charts expect each data item to expose a date, an amount, an argument id and a series view type. Today the per-day order-type statistic item only has Day, SumCount and OrderTypeId, so the charts cannot bind to it. The item should offer those chart-facing values.

This statistics item holds Day, SumCount and OrderTypeId, and it derives the order type from the id, falling back to Utils.ORDER_TYPE.IDPOTO. The chart code binds by other names: ArgumentDate, Amount, ArgumentID and a ViewType. I could rename the existing members, but other code probably still uses Day, SumCount and OrderTypeId, so I keep them. I add pass-through properties that read and write the same backing values, which keeps the two names from drifting apart. I am adding the same kind of properties to the sibling statistic classes. In one of them there is no order type id, so ArgumentID there is a plain auto-property.

Type is new state with no existing counterpart, so it is a plain DevExpress.XtraCharts.ViewType auto-property. Its default is the enum's first value until the chart code sets it. A test should check that setting ArgumentDate changes Day, Amount changes SumCount, and ArgumentID changes OrderTypeId, and that the reverse holds too. It should also check that the derived order type follows ArgumentID.